The notification handler names the page it casts from the bottom of the navigation stack `currentPage`. That page is actually Home, the root, not whatever is on screen. Rename it to something accurate so later readers don't misread which page gets popped and checked.

When a user is logged in, the handler takes the first entry of `MainPage.Navigation.NavigationStack`, casts it to `HomeContentPage`, and stores it in `currentPage`. It then pops any modal, calls `PopToRootAsync(false)`, and finally calls `CheckNotification()` on it. The comment above already says Home is the root whatever page sits on top. So `currentPage` is misleading, because the visible page is usually something else. Calling it `homePage` matches the cast and the comment.

This is purely a rename. Behaviour stays identical, including the unawaited `PopToRootAsync` and the unchecked cast, which I'm not touching here. Every use inside this block has to change together, or it won't compile. No test asserts anything new; existing notification-navigation behaviour should just keep working. The same naming cleanup is happening alongside for the pagination cursor variable elsewhere.